When a validation handler calls SetError on ValidationEventArgs with non-string content, for example a number or an object describing the problem, the value is still reported as valid, so the error is silently lost. Any content other than null or an empty string should mark the value invalid.

Right now SetErrorCore treats only a non-empty string as an error. Null, an empty string and any non-string content all leave IsValid true, so SetError(42) reads as success. The cause is that the check uses errorContent as a string and tests that for emptiness, and the cast returns null for anything that is not a string. I want to flip the rule. IsValid should be true only when the content is null or exactly an empty string, and everything else should count as an error. I compare the cast result with string.Empty instead of calling IsNullOrEmpty, which would again treat non-strings as empty. I also rewrite the comment so it states the new rule.

The test in EditorValidationTests needs updating. The header comment and the test name should describe the new rule. The test should pin down that SetError("") stays valid, that SetError(42) is invalid with ErrorType.Default, and that an explicit ErrorType.Warning still sticks. ValidatingSetsAndClearsTheError should keep passing unchanged.